Every place that builds a message header has to cast the transaction code to Int16 first, for example when calling GetHeader and when setting TransCode on the broadcast heartbeat header. The same casts are repeated across the heartbeat, logoff, invalid-message, gateway, logon and download paths, and in the MCX logon code too. That is noisy, and a wrong cast would go unnoticed. Callers should be able to pass a CTSTransCode value straight into header construction with no cast. The bytes sent on the wire must stay exactly the same.

The packet builders here take a value from CTSTransCode and convert it by hand before use. GetHeader and CTSUtils.GetHeader receive `(Int16)CTSTransCode.X`. The broadcast heartbeat assigns `(short)CTSTransCode.HeartBeat` to BcastHeader.TransCode. The pattern covers HeartBeat, LogoffRequest, LogoffResponse, InvalidMessage, GatewayMessage, LogonRequestExchange, LogonRequest and DownloadData, and the MCX logon request builder repeats it. The casts are needed only because the transaction code type does not convert implicitly to the short the header expects.

So the problem is a type mismatch between how the codes are declared and what the header APIs take. I see two ways to remove the casts. One is to declare the codes so they are already Int16 values. The other is to have GetHeader and the TransCode field accept CTSTransCode directly. Either way, every call site can pass the code as written. What matters is that the code type and the header's parameter and field types agree, so the conversion happens in one place and not at each of the many call sites. Adding a helper that wraps the cast would only move the noise around, so I'm not doing that.

The wire format is the main risk. The header structures are marshalled with Marshal.SizeOf and StructureToByte. If TransCode ends up typed as the enum, that enum's underlying type has to stay short. Otherwise the struct grows and every packet length and offset shifts. The numeric values of the codes must not change either, because they are what the peer switches on. I'll also check that GetHeader still writes the same value into the header it builds, so the heartbeat, logoff and download headers come out byte-identical.

There is a small related cleanup in the download writer: `writer.Write(packet.Data, 0, (int)packet.DataSize)`. When DataSize is 1024 the whole buffer is written. In the other branch, the partial final chunk writes only DataSize bytes. DataSize probably already converts implicitly to int, so the cast can go with no change in behaviour. I still need to confirm its declared type, because narrowing there would be a compile error, not a silent change.

Beyond these call sites, the MCX logon builder has to change together with them. I also need to search the rest of the project for any remaining `(Int16)CTSTransCode` or `(short)CTSTransCode` casts, and for places that compare an incoming TransCode against CTSTransCode values. Those comparisons may now compile differently, or need their own casts removed, and a switch on the received code is the place most likely to be affected. The templates invalidResp and gatewayResp keep their headers as structures, not bytes, so their TransCode must still be correct when callers fill them in and marshal them later.

A test should capture the byte arrays for HeartBeat, BcastHeartBeat, LogoffRequest and LogoffResponse before and after the change, and assert they are identical. It should also assert that the marshalled size of the header structs is unchanged. For downloads, it should check two things. A missing file still yields a single DownLoadData whose header carries ErrorCode 107 and the DownloadData code. A file whose length is not a multiple of 1024 round-trips through the writer with exactly DataSize bytes in the last chunk.